Entities cannot yet expose their child rows as a collection property, for example a group's examinees or an exam's answers. The only way today is to query the children by their foreign key by hand. In the same way, a new object that is only assigned to a navigation property, or put into such a collection, is not saved unless it is also added to the unit of work explicitly. Such objects are easy to forget and then silently lost. Child collections should load on first access, and new objects reachable from tracked entities should be inserted on save.

Today the unit of work knows an entity's columns and its single references. A reference is a property whose name plus "_Id" matches a column. It has no idea of one-to-many collections. SaveChanges only inserts what sits in `_added` and updates what is in `_snapshots`. An object reachable only through a navigation property of a tracked entity is never attached, so it is never written.

For loading, the domain object needs a way to ask its context for "all T whose column X equals my id". I'll extend `IEntityResolver` with that query and implement it here as a plain select on the mapped table with a parameter, ordered by id so the collection order is stable. The lazy collection on the domain side only calls it when the entity has an id and a context, so new entities get an empty list. For mapping, `EntityMap` gets a `Collections` list. It holds the properties typed exactly `ICollection<T>` where T derives from `DomainObject`. Matching on `ICollection<>` keeps ordinary string or list-valued columns out.

For saving, SaveChanges first walks every added and tracked entity and attaches related new objects, those with `Id == 0` that are not yet in `_added`. It then recurses into each one so that grandchildren come too. I take the list of entities up front with `ToList()`, because `Add` changes `_added` while I iterate. Cycles end because an attached item is already in `_added`. I read only assigned references and collections, through `GetAssignedReference` and `GetAssignedCollection`. Calling the properties instead would trigger lazy loads of every collection on every save. A collection nobody touched can't hold new items anyway.

One thing still needs a look: whether the insert path sets a child's foreign key to the parent's newly generated id. It does this for references, but a child reached only through the parent's collection has no reference back unless the model sets one. Insert order within the transaction also matters. A test should cover several cases. A new child put into a loaded parent's collection is inserted on SaveChanges. A chain of new objects all get ids. Reading the collection of a saved parent returns exactly the rows with that foreign key. A brand-new parent yields an empty collection without querying.